Settings keys are written as bare string literals everywhere they are read or written: in the settings window, at app startup, in the theme code, in charts, languages, profiles, the ledger view model and the window placement code. The same key string appears in several files, so a typo or a rename silently splits one setting into two. The names are also misleading: the tray icon toggle is stored under "showsMenuBarExtra". Every key should have one shared, clearly named definition that all callers use.

Right now the settings window writes the selected tab with Set("settingsTab", …) in two places, in the static opener and in SaveTab. It reads it back in Saved with GetString("settingsTab"). The tray switch stores "showsMenuBarExtra", and App reads that same literal when it starts the Notifier. Nothing ties the writer to the reader except that the two strings happen to match. The fix is to put named members on SettingsStore and have every call site use them. Some candidate names would clash with existing types such as SalaryReminder and AlertSettings, so those members probably need a Key suffix. WindowPlacement goes through a Settings alias, so its key is reached the same way.

The key values themselves must not change. Existing users already have "settingsTab", "showsMenuBarExtra", "theme", "backupFolder" and the other keys stored. If I renamed the strings, their saved choices would be lost, or would need a migration I don't want to write. So only the C# member gets a clearer name, such as ShowsTrayIcon; the stored string stays "showsMenuBarExtra". A test should check that each member still equals its old literal, and that writing through one call site and reading through another round-trips. The tray setting is the one to cover in particular, because App and SettingsWindow live in different places.